On this entry screen, adding a new detail line and then deleting it before saving should remove only that line. The line entered and edited earlier must stay, with its values, including Amount, unchanged. Losing it silently throws away the user's work.

The existing test already adds a line and edits MinPaper_Inventory2 to "120". It checks that BigPaper_Inventory1 comes out as 20 and Amount as 30. Nothing yet covers deleting an unsaved line, which is the case a user hits if they press btnAdd_dGv by mistake and back out with btnDelete_dGv. The delete handler probably works on the whole set of uncommitted lines, or on the wrong row, rather than on the current one. I need to look at it in the form before deciding what to change there. The fix belongs in that handler, not in the test.

I extend this test instead of writing a new one, because the earlier steps leave exactly the state I need: one edited, unsaved line. I press btnAdd_dGv and then btnDelete_dGv inside Ui.Run. Running it that way probably lets the harness deal with any prompt the delete shows. Afterwards the grid must hold exactly one row, and its Amount must still be 30. That pins both that the right line went and that the surviving line kept its computed values.